Total time played is never recorded. When a level ends or the player retries, kills are added to the lifetime totals, but time spent in the level is lost. Time played should accumulate across levels and retries without counting any stretch twice.

The method that writes TotalKills to PlayerPrefs already banks this level's kills. It adds KillsDuringLevel to the stored total and then zeroes KillsDuringLevel, so a second call in the same level does not add the same kills again. Time needs the same guard. Time.timeSinceLevelLoad keeps growing within a level, so adding it every time the method runs would count the early part of the level more than once. I will keep a TimePlayedSaved marker. On each call I add only timeSinceLevelLoad minus that marker to the stored "TimePlayed" value, then move the marker up to the current time. The value is read and written as a string. A default of "0" makes a missing key start from zero. Because float.Parse and ToString depend on the current culture, that round-trip needs a look.

TimePlayedSaved is probably zero at the start of each level because the GameMaster is recreated when a scene loads. I still need to confirm that, since timeSinceLevelLoad resets on load. A test should take a kill, finish the mission, and retry from the keyboard. It should then check that TotalKills is 1 and that TimePlayed matches timeSinceLevelLoad at the retry. A second run should raise the kills to 2.